The technology save/load code and its nearby tooltip handlers are cluttered with throwaway locals such as `c` and `tt`. These hold a value for one line or have cryptic names. I want them tidied so the code reads clearly, with no change to the saved file format or to behaviour.

In `LoadFromFile` the entry count is read into a variable named `c`, which then bounds the loop over (technology type, unlocked) pairs. In `SaveToFile` a separate local also named `c` holds `TechnologyNodes.Count()` for one line before it is written. I'll rename the loader's variable to `count`, since it is used across the loop and a real name helps. In the saver I'll inline the value into `writer.Write`. Both sides still write and read an int count first, then the pairs, so the binary layout is unchanged. The write passes the same `Count()` result, so the `int` overload is still picked.

The same cleanup applies to the tooltip handlers in the related classes, where `tt` is built and returned or passed straight on. The redundant cast on `Instantiate` of `TechnologyNodePrefab` can go too, because the prefab type is probably already `TechnologyNode`. A save-then-load round-trip test should confirm that every node's unlocked state survives.